When a spectrum is loaded into a Fourier transform's real and imaginary caches, each cache ends up one element longer than the input, and that extra slot always holds zero. A sliding transform seeded from an N-point discrete transform therefore holds N+1 bins. Its updates then work on a padded spectrum rather than the spectrum of the current window. The caches should match the input length exactly, so sliding updates stay correct.

Both cache-loading routines in FourierTransform, the Double one and the Single one, size their caches with ReDim _realCache(reals.Length) and ReDim _imaginaryCache(imaginaries.Length). In VB that argument is the upper bound, not the count, so each array gets Length + 1 elements. The copy fills indices 0 to Length - 1, and the last element stays zero. The comment above them describes this as if it were intended. Anything that reads the cache length, probably the sliding update's twiddle loop, then sees one extra bin and gets the wrong spectrum after a slide. The fix is to use the upper bound Length - 1 in all four ReDims. The comments must change too: in the Single overload, Manager.Copy still covers the whole input because the lengths are now equal. An empty input gives ReDim(-1), which is a valid zero-length array. The cache is still replaced outright, so any array sized earlier by BuildShiftedDftTables is still discarded.

A test should compute a 15-point DFT and seed SlidingFourierTransform with it. It should slide in one sample and check that the cache length is 15. It should also check that every bin matches a fresh DFT of the shifted window.